In the plate generator, the private field `num` divides each segment count from the level settings when the segment boundaries are computed. The name gives no hint of that role, so a reader has to follow its use to understand the boundary arithmetic, and it is easy to mistake it for a counter or an index. The field should have a name that says it is the divisor for segment counts. Behaviour must stay exactly the same.

Right now the field `num` is declared next to `constructAngle` and is set to 1 just before the segment boundaries are worked out. m1 through m4 are built by dividing beginCount, easyCount, midCount and hardCount at `levelIndex` by `num`. Then `addLevelMissing` is added to or taken from each result, and `numberPlate` is set to m4. A comment already explains that `num` divides every segment count and that a value of 1 uses the remote counts unchanged. The problem is that this explanation sits in a comment while the identifier itself says nothing.

I'm renaming it to `countDivisor`, because that names what it does in the arithmetic. I could instead inline the literal 1 and remove the field. I'd rather not: the comment describes it as a deliberate knob, and keeping the field keeps that option open. A pure rename is the smallest change that makes the intent clear. Integer division by 1 leaves every value as it is, so m1 through m4 and numberPlate do not change, and the easing arithmetic with addLevelMissing is untouched.

The field is private. Any other references to it would therefore be inside this class, and I still need to search the class for any use outside the lines I know about. The comment should change to use the new name so it matches the code. No test needs new behaviour. A check that the boundaries for a given level and lowerDifficulty setting come out the same as before is enough to confirm the rename changed nothing.